Map shapefile conversion fails badly on bad input. If a layer configuration names an unknown layer type or holds a malformed value, the conversion aborts with an unhandled exception instead of reporting a configuration mismatch. A failure during the conversion itself is silently swallowed, so callers never learn it failed and never get a "done" progress report. Also, choosing a new target path in the file dialog rejects files that do not exist yet, although that is the normal case. All three should behave sensibly.

When the layer configuration is read, the layer type comes from a case-insensitive System.Enum.Parse. The comment already admits that an unknown name throws ArgumentException, and the only handler there catches XmlException, so the exception escapes the loader. Numeric fields read from the same XML can probably throw FormatException the same way. I'll add catch clauses for ArgumentException and FormatException that do exactly what the XmlException handler does: set map_conversion_result to SHPConfigurationMismatch and store ex.ToString() in map_conversion_error. I'll also update the comment. I'm keeping separate catch clauses rather than widening to Exception, so unrelated failures such as I/O errors aren't mislabelled as configuration problems.

The conversion routine later in the file ends in an empty catch (Exception). Callers see no error, and the progress listener never receives ConversionProgress.Done, so a progress UI could wait forever. In that handler I'll set the result to SHPConfigurationMismatch, keep ex.Message, and fire map_conversion_event with Done and 0 when a listener is attached. That is a broad label for any exception, but it beats silence. For the target-path dialog, the code uses OpenFileDialog even though the comment says the file need not exist, so I'll set CheckFileExists to false. Tests should cover a config with a bogus Type value and one with a malformed number, both giving SHPConfigurationMismatch. They should also check that a failing conversion reports Done exactly once and sets a non-empty error.